The generated web service proxy files each sit in their own namespace (be.albebex.tsv, dorvario.fensavo.se, and others), so callers must qualify or import each one. All proxy types should resolve from the global namespace, and the project should still build without duplicate type declarations.

Today this file wraps its completion-event delegates in Namespace be.albebex.tsv, while at least one other proxy file already declares its delegates at file level with no namespace. I want all of them in one place, so I switch this file to Namespace Global, which in VB puts the types in the true global namespace regardless of the project's root namespace. Once the types share a namespace, any delegate declared in two proxy files collides. fensavo_eTouch_get_consumption_tool_combination_3_0_ACompletedEventHandler is probably one of these, so I drop this copy and keep the other. The CompletedEventArgs types it refers to have to stay resolvable from wherever that remaining declaration lives.

The same thing is happening in the sibling proxy files. One moves from dorvario.fensavo.se to Global, and several lose handlers such as fensavo_get_mother_companyCompletedEventHandler or fensavo_get_color_listCompletedEventHandler. Any Imports of the old namespaces, and any fully qualified references to them elsewhere, still need a look. The main check is a clean build with no "already declared" errors and no unresolved handler types. It should also confirm that AddHandler wiring for the affected async calls still binds to the single remaining delegate with the same signature.